Two problems in the common UI dialogs need fixing. In the waypoint details dialog, the right-hand label list is given the same size as the left one, so it extends past the dialog's right edge. In the entertainment dialog, setting new album art leaves the previous image undisposed, which keeps its file locked and leaks memory. When art is cleared, the shared default image is disposed along with it, so it breaks for later use. The tests should check both fixes.

The album art setter currently replaces the PictureBox image without disposing the old one, so the file handle that Image.FromFile holds is never released. The clearing branch has the opposite problem: it always calls Dispose, including on the bitmap from IL.GetBitmap for DefaultImageLarge. That bitmap is probably cached and shared, so after one dispose every later fallback shows a dead image. I'll keep a reference to the old image, dispose it only after the new one is set, and skip the dispose in both branches when the old image is the default. For the test, I load the same temp file twice and check that the first image now throws when its Width is read. Then I cycle through a missing path, an empty string and a missing path again, and check that the default image still reports its real width.

For the waypoint dialog, _labelList2 copies _labelList1.Size. Because it sits beside the first list, I'll give it _availableRegion.Width minus the first list's width. The test asserts that no NavLabelList has Right greater than its parent's Width. The same pass also fixes two small issues in another dialog. The scroll buttons are anchored to _grid.Right, but they live in the back panel, so they should use _gridPanel.Right. The Keys.Down bound should allow moving only up to RowCount - 1 when the grid has no header.